The image resizing helpers in CustomerPanel.Infrastructure leak GDI+ resources. The drawing surface used to paint the resized image is never released, so handles build up under load and can exhaust GDI+. Each resize should release everything it creates except the returned bitmap.

In both resize paths, the code creates a drawing surface named `stream` on the new bitmap. It sets the interpolation mode, fills white in the second path, and draws `loadedImage` into the target size. It then disposes `loadedImage` and returns the new bitmap. The surface itself is never disposed, so its native handle sits until the finalizer runs. With many uploads that can starve GDI+.

The fix is to call `Dispose` on `stream` right after `DrawImage`, in both paths. A `using` block would be more robust against exceptions, but explicit calls keep the structure and the "dispose after drawing" ordering the existing comment explains. The surface has to be released before the bitmap is returned, and the returned bitmap must not be disposed, since callers use it. Other resize helpers in the project probably deserve the same look. A test should resize repeatedly and check that the returned image stays usable with the expected dimensions.